GetOrderStatus only returns the single order status whose AutoId matches, so a list or management page can't fetch a page of order statuses. It should return a paged set of order statuses, in sort order, with the caller's chosen columns. This keeps it consistent with the other Get methods being converted the same way.

Right now GetOrderStatus builds "select * from MisaZo_OrderStatus where [AutoId]=?AutoId" and binds os.AutoId. The result holds at most one row and always has every column. The entity already carries ColumnList, PageSize and PageIndex, but this method ignores them. That is why it can't back a paged listing.

I'll follow the pattern used for MemberRank, VoteTheme, Advertisement and HelpType. I pass the table name, os.ColumnList, a null condition, PageSize, PageIndex and "[SortingValue]" to MySqlHelper.SqlBuilder, then run the result through RunSqlGetDataSet. With no condition there are no parameters to bind. The AutoId filter goes away, so any caller that relied on getting back one row by id needs checking and probably needs another lookup. I still need to confirm that the OrderStatus table has a SortingValue column and how SqlBuilder handles a null or empty ColumnList. A test should check that the page size is respected, that the rows come in SortingValue order, and that the chosen columns are returned.